In the serial port 3 code the names mislead. The method named like a DataReceived event handler is a plain read that callers use to get a set number of bytes. The handler actually wired to the port's DataReceived event carries a "_2" suffix. Please make the names say what each one does, so readers stop mixing up the blocking read with the evented handler. Behaviour must not change.

Today three call sites use SerialPort3_DataReceived(count) as a synchronous helper. They are the auth-answer exchange, the file read that treats a one-byte result as "no data", and the later FileBytes1 read. Each calls it after a sleep, usually passing serialPort3.BytesToRead, and takes back a byte array. Meanwhile the frame-reassembling handler subscribed to serialPort3.DataReceived is SerialPort3_DataReceived_2. So the event-style name sits on the wrong method. I'll rename the helper to ReadSerialPort3 and give the handler the plain SerialPort3_DataReceived name. That fits the other handlers, SerialPort1_DataReceived and SerialPort2_DataReceived.

The helper's old name has to be gone before the handler takes it. Otherwise two same-named methods with different signatures would sit side by side, and the method-group subscriptions would only be harder to read. The renamed handler is referenced in the form setup, in the port-open routine's -= / += pair, and in the comment about ReceivedBytesThreshold, so all of those need updating. The rest of the project still needs a search for leftover uses of either old name. I'm leaving the redundant new byte[NmbBytes] allocations and the Length == 1 check alone, because this is a rename only. A build plus a serial run of the auth and file-read paths should show that the same bytes come back and that the handler still fires.